The game-select item button in the main menu still refers to the panel's tab states and the click sound through the old `Consts.MMGSPanelStates` and `Consts.sounds` members. Those are being retired as constants move next to their owners, so this file has to stop depending on them. It should keep behaving exactly as before:
- a single click returns the panel to the game list, plays the click sound and selects the item;
- a double click loads the game.

Today the item button goes through the panel's states in three places:
- On a left click it calls `ThePanel.ChangeTabGroup` with `(int)Consts.MMGSPanelStates.NO_GAME_SELECTED`.
- `DoubleClick` sets `ThePanel.CurrTabGroup` directly to `GAME_SELECTED` and then calls `ButtonAction`.
- `ClickButton` compares `CurrTabGroup` with `NO_GAME_SELECTED` before colouring the outline orange.

The sound is played with `(int)Consts.sounds.BUTTON_OTHER_2`. The sibling `MainMenuGSButton` is switching to `MainMenuGameSelect.TAB_GROUPS` (GAMES, LOAD, REMOVE, RENAME, EDIT_DIFF, CANCEL) and `SoundController.SOUNDS`. This file has to match, or it will break when the `Consts` members go away.

The mapping I'm using is NO_GAME_SELECTED → GAMES and GAME_SELECTED → LOAD, matching how the other button maps LOAD_GAME. I drop the `(int)` casts on the tab-group values because `MainMenu`'s `BUTTONS` pattern suggests `TAB_GROUPS` holds int constants. That still needs a look to confirm it compiles against `CurrTabGroup` and `ChangeTabGroup`. The sound keeps its `(int)` cast, as in the other call sites, so `SoundController.SOUNDS` is probably an enum.

It matters that LOAD carries the same value GAME_SELECTED did. `DoubleClick` bypasses `ChangeTabGroup` and relies on `ButtonAction` reading that state to load.

A check should pin down three things:
- Two left clicks within 0.5 seconds still load the game.
- A single click still plays the sound and highlights the item.
- The outline only turns orange while the panel is on the game list.